The customer data layer can read, update and delete customers, but it cannot store a new one, and it has no way to work with the vouchers that belong to a customer. The customer dialogs need both. Adding a customer should save it with the creation time and the creating user recorded. A customer's vouchers should be listable, newest first, together with the voucher details. It should be possible to assign a voucher to a customer and to unassign one without deleting the voucher itself. Without this, customers and their vouchers cannot be managed from the UI.

CustomerController can already fetch a customer by id, copy edited fields onto the stored row, and delete a customer along with its CustomerVoucher rows. Nothing inserts a customer, and nothing reads or changes the link table on its own. The new Add dialog and the customer voucher list dialog both need those operations, and the tests build customers through the controller, so the gap has to be closed here rather than in the forms.

Create should follow the existing pattern. It stamps Created with DateTime.UtcNow and CreatedBy with Program.User.Id, adds the row and saves. It should refuse quietly when the customer is null or has an empty name. In that case it returns the object unsaved, with Id still 0, and does no write. The Add dialog probably checks for a blank name itself before calling, but the guard keeps the controller consistent. I'll use string.IsNullOrEmpty, so a whitespace-only name passes here. Trimming is left to the caller. Vouchers returns the CustomerVoucher rows for a customer with Include on Voucher, ordered by Created descending. The grid reads the voucher's code, value and dates through the link row, so the voucher has to be loaded with it. AddVoucher builds the link and only stores it when both ids are positive. It stamps Created and CreatedBy the same way. RemoveVoucher deletes the link row by its own id and leaves the voucher alone. It returns true only when a row was found. If the list dialog also deletes the voucher, that is the voucher controller's job, not this one.

Tests should pin down the following: Create sets CreatedBy to the current user and assigns an Id, and a blank name stores nothing. Vouchers comes back newest first with Voucher populated. RemoveVoucher returns false for an unknown id and leaves the Voucher row in place.